In the code that builds each question's section of the Word protocol, the dative ordinal form ("первому", "второму", …) lives in a variable called `num2`. It sits next to `num`, which holds the genitive form. The name says nothing about what the variable holds, so readers have to trace the assignments to tell the two apart. Please give it a descriptive name so the purpose is obvious at the point of use. The generated document must not change at all: same headings, same wording, same formatting for every question number.

Right now, for each question `v`, the code builds two Russian ordinal strings from `v.NUM_VOPROS`. The first is `num` in the genitive ("первого" … "десятого"), used in "Формулировка … вопроса:". The second is `num2` in the dative ("первому" … "десятому"), used in "Формулировка решения по … вопросу:" and in the bold centered "Голосование по … вопросу:" heading. A comment above the dative block already explains its case and range. The name `num2` only hints that it is a second number of some kind, so a reader has to check the chain of `if` assignments to know which form goes where.

This is a pure rename. I'll call the dative variable `questionOrdinal`, because it holds the ordinal word for the question as it appears in the "по … вопросу" phrases. I'm leaving `num` untouched to keep the change small. Renaming it as well, or folding both ladders into a lookup table or a helper that takes the grammatical case, is tempting, since the repeated `if` chains suggest it. But that changes structure and risks altering output, and the request is only about readability of this one name. The declaration, all ten assignments, and both concatenations have to switch to the new name together. Otherwise the build breaks on an undefined `num2`, or the old name lingers.

Behaviour must stay identical. The variable still starts as an empty string. Each value 1 through 10 maps to the same word. Any value outside that range still leaves an empty ordinal, which gives "по  вопросу" with a double space. The rename doesn't touch that, and I won't change it here either. The Font, FontSize, Italic/Bold and Alignment calls on those paragraphs stay exactly as they are.

Nothing else in the file should refer to `num2`, since it is a local inside the per-question loop. Still, I'll search the method after renaming so no stray use survives. The new name shouldn't collide with an existing local in that scope, but the compiler will confirm that.

To check it, I'd generate a protocol with questions numbered 1 through 10. Each "Формулировка решения по …" and "Голосование по …" line should carry the matching dative word with the same formatting as before. Ideally I'd also compare the document text with output from before the rename and expect no difference.